On 2.4 GHz the channel advisor treats networks four channels apart, such as 7 and 11, as not overlapping. In reality 2.4 GHz signals spread 22 MHz and still touch across that gap. The advisor should count that neighbour as interference so its channel ratings reflect real congestion.

Right now the overlap between a candidate channel and a neighbour is Math.Min(hi, n.High) minus Math.Max(lo, n.Low). Anything at or below zero is skipped. With the 20 MHz edges that lo, hi, Low and High probably carry, channels 7 and 11 sit exactly edge to edge. The overlap comes out as zero, so a network on 7 never counts against 11. But 2.4 GHz energy runs about a megahertz past each side, so the true gap closes. I'll add 2 MHz to the overlap only when band is "2.4", one for each edge. This is cheaper than widening Low/High on every network, and it leaves 5 GHz block logic alone. The overlap fraction is measured against the narrower width and capped at 1, so the small extra matters mostly at the edge case.

The self-test has to follow. Channel 11 should now hear one network, N3 from channel 7. Channel 11 should still be the best 2.4 GHz channel because N4 on channel 1 weighs more. The check and its comment need rewording to say so. Channels 6 and 11, 25 MHz apart, should still be clear.